When a player quits an elemental level from the pause window, the loss result goes to the server. If the fight then ends anyway, a second result can be sent for the same run. Each run should report its result exactly once.

Today ElementDungeon's SendWinMsg and SendLostMsg each call ElementLevelMgr.Send_C0562_CommitElemLevel with the dungeon's checks, and they don't know about any other send. PauseWindow's exit path for DungeonType.Elemental_Level already calls Send_C0562_CommitElemLevel(false, checks) directly. If the normal end-of-fight flow still runs after that, the dungeon commits a second time, possibly as a win, which contradicts the loss already reported.

I'll give ElementDungeon a public boolean that records that the result has gone out. PauseWindow sets it right before its send, and both overrides return early when it is set. I could route the pause exit through SendLostMsg instead, but that method is protected, and the flag keeps the fix small. I'm not setting the flag inside the overrides themselves, so only the pause path guards. The cast in PauseWindow assumes CurDungeon is an ElementDungeon for that dungeon type, which is probably right but still needs a look. A test should show that pausing and exiting, then finishing the fight, sends only the single loss.